A bonded hearing aid is currently reported as connected by the hearing aid profiles without regard to which profiles it actually offers. An aid that supports only ASHA can show up under LE audio as well, so the app may record the wrong connection type. Each profile should list a bonded aid only when the aid offers that profile, and this should be covered by a test.

The Android-side Bluetooth layer probably builds each profile's list of connected devices from the bonded set. If so, a paired aid counts as a member of every profile proxy, and AllowToConnectAsync on the LE audio service (the interface name ILeBelroTo is unclear, but it plays that role) can mark an ASHA-only aid as LeAudioConnected. The device already carries the profiles it supports: the test device's native BluetoothDevice has a Profiles collection. The fix is to filter each profile's device list by that collection, so LE audio lists only devices that offer LE audio and ASHA lists only those that offer ProfileType.HearingAid. I still need to check where the profile proxies enumerate devices, and whether the fake device in the Droid namespace answers those queries from Profiles or from bonding alone. The alternative would be to guard in the connection services themselves. I prefer to answer correctly at the profile level, because every consumer of the proxy then sees the same truth.

The test needs the Droid namespace for the concrete BluetoothDevice cast. It gives a HearingAid only the HearingAid profile and selects it. Then it asks LE audio to allow the connection and asserts that ConnectionDetails is not LeAudioConnected. After the ASHA service runs, it asserts AshaConnected. The order matters: LE audio goes first, so a wrongly reported LE link would be visible before ASHA overwrites the state.